The handler that reads Symbol nodes from the XML file and swaps 3D block references for their 2D versions is named ConvertSymbolsTo3D, which is the opposite of what it does. Its locals are also hard to follow: short forms such as zEST, d1, cat and tg, a `twoDBlock` variable that holds the block suffix, and `style`/`newSymbolName` for what are really a working directory and a dimension. A sister module has the same routine with different but equally unclear names. Please make the naming accurate and consistent across both, with no change in behaviour.

Today the loop over the Symbol nodes calls ConvertSymbolsTo3D for each node. The method reads attribute "n" and the child elements ID, REFTAG, STYLE, SQ, DESC1, DESC2, CATLG, TAG1 and TAG2 into locals. It then finds the block reference, takes the part of its name after the first underscore and, if that suffix is "_3d" in any case, asks GetNewSymbol for a replacement. It loads WorkingDir\base_dimension.dwg through ConvertSymbol and erases the 3D reference only if that load succeeds. So it converts 3D to 2D, and the method name says the reverse. Anyone reading the call site is misled.

The locals add to the confusion. `className` holds the "n" attribute, `zEST` holds STYLE, and `d1`, `d2`, `cat`, `tg` and `tg2` are bare abbreviations. `twoDBlock` holds the suffix string, which may or may not be "_3D". `newSymbolName` is the "2D" dimension passed by ref to GetNewSymbol, and `style` is the other ref argument. The comment in the sister module does not say what that argument holds. `tmpName` is really the base symbol name. The sister module's copy of this routine uses yet another set of names: IdString, curFSLPath, keyPart2, scaleCh and geometry. Moving between the two files is harder than it needs to be.

I'm choosing a pure rename and not a shared helper, even though the two routines clearly duplicate each other. Merging them would touch both namespaces and their different config and utility members, and it would need testing. Aligning names first is low risk, and it makes a later merge easy to check line by line. The names I use match across both files: handle, name, blockSuffix, dimension, workingDir, symbolName. The XML fields take names that echo their element tags: style, desc1, desc2, catlg, tag1, tag2. That frees `style` to mean the STYLE text, so the ref argument becomes `workingDir`. The method becomes ConvertSymbolsTo2D, and the one call site in the node loop changes with it. I'm also dropping the redundant `.ToString()` calls on the results of Split, since they are already strings.

The local `workingDir` differs only in case from the `WorkingDir` member that builds the .dwg path. The path has to keep using the member exactly as it does now, or the file lookup changes. I need to be careful with that line. The comment above the GetNewSymbol call names the ref parameters, so it has to follow the rename. The existing notes about a missing child element throwing, a block name with no underscore throwing, and non-3D references being left while the transaction still commits all stay true, because none of that logic changes.

Other places may still refer to ConvertSymbolsTo3D, such as other callers, reflection or docs. I still need to search for them, though it is probably private and called only from this loop. The sister module gets the matching renames, including `handle` in the hex handle conversion and `dimension` in its ConvertSymbol path. I'll check that each renamed identifier is replaced everywhere in scope so nothing still points at an old name.

A test should pin down that behaviour is identical. A Symbol whose block is "VALVE_3D" should still load WorkingDir\VALVE_2D.dwg when GetNewSymbol leaves the dimension at "2D", and the 3D reference should be erased only if ConvertSymbol succeeds. A block with a non-3D suffix should be left alone. A failed ConvertSymbol should keep the original reference. Where GetNewSymbol rewrites the dimension, the file name should use the updated value.